Several test helpers and tests press editor toolbar buttons by hard-coded index (5 for undo, 8 for test level). The toolbar's index table is already written out once, but only EditorTests can use it. If the layout shifts, those magic numbers silently press the wrong button. The other tests should use the same named indices.

EditorTests keeps a set of constants naming toolbar slots in the order LevelBase lays it out, such as Undo = 5 and TestLevel = 8. Those constants are private, so the other test classes and the host's TestAndRun helper go around them and index level.toolbar.ToolbarItems with bare 5 and 8. That leaves two copies of the layout. If a button is inserted or moved, EditorTests is updated and the others keep clicking whatever now sits at the old slot, and the resulting failures point nowhere near the cause.

The least invasive fix is to make the existing constants internal, so any class in the test assembly can write EditorTests.Undo or EditorTests.TestLevel. I prefer this over moving them into a new shared class, because EditorTests is where the layout is already documented. Then I replace each bare index. The values do not change, so behaviour should be identical, and the existing tests that undo a connection and start a level are the check. Nearby cleanups, such as inlining the rope-length variable and renaming tests to match what they exercise, go along with this.